The voice-focus check in the LRM support module throws a NullReferenceException for a case that has no main interaction. It should instead still report whether an active pure voice interaction exists, and start or stop the in-focus timer only when a main interaction is there.

CheckNotActiveVoice walks _case.Interactions looking for a pure voice interaction in the Active state. When it finds one, it calls StartInFocusDurationTimer on _case.MainInteraction. In the no-active-voice branch, it logs and calls StopInFocusDurationTimer on the same property before returning true. Both calls assume MainInteraction is set. A case whose main interaction is null, probably early in its life or after the main interaction is gone, crashes the check before it can return.

I'm guarding each of the two calls with a null check rather than returning early at the top. That way the debug logging and the true/false return stay as they are, and callers still get the voice-state answer. The timer is simply skipped when there is nothing to time. A test should run the check on a case with a null MainInteraction twice: once with an active pure voice interaction and once without. It should confirm there is no exception and the return value is unchanged. Other places that read MainInteraction probably need a look too.